Inserting a ship address reports success but does not tell the caller which address code the ERP assigned. Callers then have to fetch the customer's addresses again and guess which one is new before they can use it. The insert result should carry the new address's identifier, so the caller can refer to it right away. A test should confirm this.

Right now the test only checks `inserted.Success` after `InsertShipAddress`. It then reads the posted payload through `erp.Stand.Posted("WEB8850", "create")` to confirm that name, address, postcode, city, phone and customer number reached `WEB8850/create`. Nothing checks `inserted.Id`, so I don't know whether the ERP's reply to a create is read back at all. The address code is `ADID` in the `WEB8850` data. The natural fix is to take that field from the create response and put it on the result's `Id`. I should not derive it on the client side, for example by re-fetching and diffing the address list. That would be racy and would depend on the order of results.

For the test, the stand has to return something on create. I plan to declare in the fixture that `WEB8850/create` answers with an `ADID`, and then assert `(true, "1")` on `(inserted.Success, inserted.Id)`. The `"1"` expectation assumes the stand hands out a first generated id of `"1"` for that field. Whether the stand already understands an `ids` section, or needs work to support it, still needs a look. The insert service itself also needs checking to see where it builds its result. Asserting the tuple in one call keeps any failure message readable. The existing checks on the posted fields should stay as they are.